Several settings helpers use local names that don't say what the variables hold. The pinned-popup copy loop calls each scope group "line". The list filter uses "ss" and "newList". GetFormat keeps a format string in a variable called "component" and its lookup table in "list", and its comment talks about looking up a marker by component. A reader has to decode all of this. Sibling settings code is getting the same cleanup, so the names should describe what the code actually handles. Behaviour must not change at all.

The code itself is fine; only its vocabulary is wrong. PinnedPopups is a dictionary from a string to an inner dictionary of PinnedPopup. The copy loop adds every inner value to newSettings.pinnedPopups, which flattens the groups. The outer key is a scope, since the loading code regroups by popup.scope and popup.identifier. So "line" should become "scope", and the inner entries stay "popup". The list filter keeps inner lists whose Count is at least length and at most length + optional, and returns them in a new outer list. "item" and "result" describe that better than "ss" and "newList".

GetFormat picks FullValueFormatLookup or FormatLookup. If the type isn't found and it contains a '<' at an index greater than zero, it retries with the part before the '<'. The value it returns is a format string, so I'll call it "format", call the table "lookup", and fix the comment to match. I'm renaming rather than restructuring, for example into a helper, because the goal is readability with identical behaviour. Everything is local, so nothing outside these methods needs to change. The sibling settings files get the same scope and popup names for consistency.

One edge case to preserve: when both lookups miss, the out variable is still default and the method returns null. A type whose '<' is at index 0 never gets the fallback. An existing or quick test should pin down the exact-match result, the fallback with the template stripped, the null on a miss, and the filter's inclusive bounds on both ends.